When the output is saved (plain Save to the previously chosen file, or Save As), Czech characters such as ů, ň, ě are not written reliably. The saved file should contain exactly the text shown in the output box, diacritics intact, encoded as UTF-8.

Both save paths, the Save handler that writes to the stored `filename` and the Save As branch that uses `sfd.FileName`, call `richTextBoxVystup.SaveFile(..., RichTextBoxStreamType.PlainText)`. As I understand it, that plain-text mode writes in a legacy ANSI code page rather than UTF-8. Characters outside that page get mangled, and a file that reads back correctly on one machine may not on another. Rather than try the control's other stream types, I'd write `richTextBoxVystup.Text` myself with `File.WriteAllText` and `Encoding.UTF8`, so the encoding is explicit. Both call sites change the same way. The Save As branch still sets `saved` and `filename` after writing. The existing try/catch should still handle write errors; I still need to check its body, and that `System.IO` and `System.Text` are imported.

The existing test saves "Plain text", which is pure ASCII and can't catch this. I'll switch it to a Czech string like "Kůň úpěl". It should assert that `File.ReadAllText` returns that string exactly, and that the filter on "kůň" matches the output. It should also check that `saved` ends up 0. Note that `File.WriteAllText` with `Encoding.UTF8` writes a BOM, and `ReadAllText` strips it, so the equality holds.